After a record is saved, if refreshing the screen data fails, the record details container stays stuck in its saving state. Delete stays disabled, and a pending delete never finishes. The UI should always leave the saving state once the save has completed, whether or not the follow-up refresh succeeds.

Right now the save-completed handler awaits `_controller.UpdateScreenData` and then posts the UI work with `_context.RunOnUiThread`. That work calls `SetHostViewConstraints`, sets `IsDeleteEnabled`, finishes any pending delete through `OnDeleteComplete`, and calls `OnSaved`. All of it sits inside the try block. If the refresh throws, the empty catch swallows the exception and skips the UI work. The fragment never gets `OnSaved`, `_isDeleteOperationInProgress` is never cleared, and delete stays disabled. I'll move the whole `RunOnUiThread` block after the try/catch so it runs on both paths. I'm not adding a finally or putting a copy in the catch, because placing the block once after the catch reads more simply and behaves the same here.

One edge case: the refresh runs only under the condition just above it. When it is skipped, the UI work should still run as it does today. A test should make `UpdateScreenData` throw and check that `OnSaved` is still called. It should also check that, when a delete is in progress, `OnDeleteComplete` runs first and the flag is reset.